The save/load and menu tests cover only one round trip: saving a game and reading it back. Overwriting a used slot, loading from the world map, deleting slots, clearing old autosaves, remembering preferences between starts, and the About, Help, bug-report, End Game and Exit paths are all untested, so they can break without anyone noticing.

The existing round-trip test also still writes debug copies of both saves into a hard-coded temporary folder. It should not leave files behind or depend on that folder existing.

These flows need tests that pin down what a player actually sees.

The round-trip test in this class saves a world, reloads it, and compares the two saved texts with `Assert.Equal(saved, SavedWorld("SaveSlot1.xml"))`. Just before that assertion it writes both texts into a fixed temporary directory. That line looks like a leftover from debugging a mismatch. It makes the test depend on that directory existing, and it leaves files outside the per-test save folder. I am dropping it and keeping the comparison.

The rest of the work is coverage for the menu paths a player uses every session. Each new test starts with `GameSession.NewSaveFolder()` so it runs against a clean folder. Each one drives the game through `Play` with scripted clicks and checks the `show` dumps and, except in the preferences test, the files on disk. I am using black-box scripts rather than calling the save manager directly because the bugs I care about are in the flow: which overlay stays open, which button is hidden, what message appears.

**Slot test.** Saving twice to slot 3, with a season played in between, must raise a "Slot in use" prompt. Answering No must leave the SaveGameOverlay open. Loading slot 3 from the world map's own menu must report "Game successfully loaded" and put the date back at Q1.1955, with `CurrPeriod` equal to 1.

Two edge cases matter here:
- **A deleted slot:** after deleting slot 3, the slot should show as empty and the LoadButton should be gone.
- **A slot whose file is not a save:** I seed slot 5 with a junk file beforehand. It should also read "Empty slot" and offer no LoadButton.

So I count exactly two "no active object named LoadButton" replies. I also check that the deletion removed `SaveSlot3.xml`, while the unreadable `SaveSlot5.xml` is left alone rather than deleted.

**Autosave test.** I write seven synthetic autosaves, each with a matching stats CSV. Their date stamps order them, and their Funds values are 100 to 700, so each file is recognisable in the list.
- The load list must show only the five newest, numbered so that AutoSave 1 is the newest (funds 700) and AutoSave 5 is the oldest shown (funds 300).
- No AutoSave 6 may appear, and no entry with funds 200.
- Clearing must ask about "autosave and stats files", then delete the two oldest files of both kinds, leaving stamps 3 to 7.
- After clearing, the list should be unchanged, since the five shown entries are exactly the ones kept.

**Preferences test.** This uses two separate `Play` runs to model a restart. In the first run I set music volume to 0.25, sound effects to 0.5, and pick the French language toggle. The game should warn that a restart is needed, and the menu should stay in English for now. In the second run the menu should read "Un joueur" and the sliders should show the stored values. The `AudioController` categories must also carry those volumes. That catches the case where the value is stored but never applied at startup.

**General menu test.** This covers the remaining paths in one script:
- About shows the version and build date from `SPMConstants`.
- The expired contest button stays hidden.
- Help shows both budget instruction pages, and dismissing them marks the budget message as acknowledged.
- The bug-report and publisher links open their URLs only after Yes. I count the forum opens to confirm the No answer opened nothing.
- Settings from the world map opens the PreferencesOverlay.
- End Game honours No and then Yes.
- Exit ends with "application quit".

Finally, no save XML may exist, so none of these actions writes a save as a side effect.